The line in MainuMenuController that moves the armory screen off-screen reaches its parent RectTransform through a redundant `.gameObject` hop. The same kind of redundant hop shows up elsewhere, such as an extra `.transform` on a child lookup. The code should read cleanly and do exactly what it does now.

At startup the controller sets Screens[1]'s anchoredPosition to a new vector. The x value is the width of the rect returned by GetComponentInParent<RectTransform>() and the y value is the screen's current y. That moves the armory screen one rect width to the right so LoadMainMenu can slide it back later. The parent lookup goes through Screens[1].gameObject first, but Component already exposes GetComponentInParent, and calling it on the component gives the same lookup as calling it on its GameObject. The hop adds noise and nothing else.

I'll drop only the `.gameObject` and leave the width calculation, the y value and the comment alone, so the off-screen position comes out identical. One thing to keep in mind is that GetComponentInParent also checks the object itself, and Screens[1] has its own RectTransform. That behavior is the same either way, so this cleanup doesn't change it. The matching cleanups in other files follow the same idea. A quick check that the armory screen still starts off-screen and slides in and out as before is enough.